The session quota stop is triggered by comparing the count of files inserted against the 99 percent quota threshold. The quota is probably a byte amount. Backups should stop once the bytes inserted reach 99 percent of the session quota, not after some number of files.

In every quota branch, the code checks whether Counter.Files_Inserted is greater than or equal to SessionQuotaLimit_99Percent. When it is, the code logs "Session Quota Limit reached 99 percent." and sets bSessionQuotaLimitReached, which stops the loop before the next file. The neighbouring skip messages format objBitBkup.FileSize with SizeSuffix, which suggests the quota is measured in bytes. If so, comparing a file count to it is a unit mismatch. Large files would blow past the quota, and many small files could trip it early. The fix is to compare Counter.Bytes_Inserted instead and leave the threshold and the flag logic alone. Keeping the existing >= comparison means hitting the limit exactly still stops the session.

The same comparison is repeated across several backup paths and files. I need to change every occurrence so they stay consistent. I also need to confirm that Bytes_Inserted is updated on each successful insert in each path. A test should show that a few large files set the flag once their bytes reach the threshold, and that many tiny files under the byte limit do not set it.